The custom action code in the DBConnect installer helpers has picked up clutter that makes it harder to read and review. There are pointless temporary variables and a number literal parsed from a string. Some paths are null-guarded even though they were just checked for existence. Some identifiers carry a stray verbatim prefix. One field is named as if it held a credential when it is only the "Check" switch, and a comment has to explain that. I want these spots tidied so the code says what it means. Installer behaviour, session properties and messages must stay exactly as they are.

This is a readability pass over several custom actions, so the main constraint is that nothing observable changes. No session property, message text or control flow may differ. I go through each oddity and check that the simpler form is equivalent.

The query helper copies `sSql` into a local `stm` and passes that to `NpgsqlCommand`. The copy adds nothing, so the constructor can take `sSql` directly. In the report import and the hash read, `File.ReadAllText` gets `aFile ?? ""` and `sLicenceHash ?? ""`. Both calls sit inside `if (File.Exists(...))` on the same variable. `File.Exists` returns false for a null path, so inside those blocks the value cannot be null. The fallback to an empty string can never apply, and dropping it keeps the behaviour the same.

Two `MessageBox.Show` calls start with `@sMessageInternal`. In C# the `@` only marks a verbatim identifier, so it names the same variable. It is not a verbatim string. Removing it changes nothing in the text shown. It probably tripped readers into thinking a literal was involved.

The naming problem is in the action that parses `CustomActionData`. The seventh pipe-separated field is stored in `sCredential`, and a comment explains that it is really only the "Check" switch. The other action already uses `sCheck` for the same idea. I'd rename the local to `sCheck` in its declaration, in the `case 7` assignment and in the `== "Check"` test. Then the comment can just list the field order and drop the apology. I could keep the name and strengthen the comment, but a name that reads as a credential is exactly what causes confusion around a field that only toggles a dialog. Renaming is cheap because the variable is local to one method. The field order and the comparison string stay the same.

In the port actions, `GetAvailablePort(Int32.Parse("443"))` becomes `GetAvailablePort(443)`, the same value without a runtime parse. The registry reader declares `aCurPort`, assigns it from `localKey.GetValue("Port", sPort).ToString()`, and then copies it into `sPort`. Assigning straight to `sPort` gives the same result. If the Port value is missing, `GetValue` returns the passed default, which is the current `sPort` of "443". If it is present, its string form replaces it. Either way `session["TCPPORT"]` gets the same string. The null check on `localKey` and the `Close` call stay as they are.

Nothing outside these methods should need to change, since every renamed or removed variable is local. I'd still grep the project for `sCredential` in case a copy of this parsing lives elsewhere. For tests, the goal is to pin down that behaviour is unchanged. A `CustomActionData` string whose seventh field is "Check" should still reach the message-box branch, and any other value should skip it. The TCP port action should still write 443 to TCPPORT when no registry value exists, and the stored value when one does. The free-port action should still start its search at 443. The report and hash reads should still run only when the file exists.